In Outpost Nine, the large base's shield generators can end up with the wrong integrity. The mission later loads two tri bases whose shield generators share the large base's hull. The spire's generators should keep their 750 integrity, and this needs a regression test.

Outpost Nine spawns its large base first and then two tri bases. Those tri bases reuse the same shield generator hull as the large base. If the hull data is shared instead of copied per base, loading the tri bases can overwrite the large base's values. The AI_LargeBase's "EShield" attachment would then report a different integrity from the 750 it should have. Only this test file changes, so the fix or current behaviour lives elsewhere, and the hull sharing itself still needs a look. Here I only pin the expected outcome.

I follow the existing pattern in this class. I call Play with the mission and a readiness condition that waits until some AI_LargeBase in ClientManager.EByID has an "EShield" attached. I read GetHull().Integrity from the first large base and quit to title before asserting, so a failed assert doesn't leave the game mid-mission. The assertion should check exactly 750f. Waiting for the shield to be attached matters, because checking too early would find a null attachment and fail for the wrong reason.